In the network editor, double-clicking a node jumps to that node's component in the component list. This pulls focus away from the network while I'm arranging it. Also, a quick second click on a node selects it but never starts a drag. Every click on a node should just select it and let me drag it.

At present, the mouse-down handler in the select state first calls Select(hit). Then, if the hit is a FlNetNode, it checks e.ClickCount. On a double-click it calls JumpToContent. That asks the servicesProvider for an IJumpToService and calls JumpTo(node.Content) when the content is non-null. Only when the click count is not two does it set draggedNode, compute dragOffset from the click position and the node's PositionX/PositionY, and capture the mouse on PART_Canvas. So the second click of a double-click never begins a drag, and it triggers the jump instead.

The simplest fix is to drop the ClickCount branch entirely, so every press on a node starts the drag. I'd rather do that than keep the jump behind another gesture, because the jump is exactly what I want gone. JumpToContent then has no callers and should go with it. I still need to check whether servicesProvider and the IJumpToService import are used anywhere else in the file before tidying them. A double-click now produces two press/release pairs. Mouse-up already releases capture and redraws, so that should stay consistent. A test should pin that a double-click on a node leaves it selected, does not invoke the jump service, and allows dragging from the second press.